The new stand-level tests need two test helpers: clicking an object where it stands on screen, and picking a numbered choice in the open choice menu. Today these exist only as private copies inside HazardTests and SpecialObjectTests. Other test classes should use them without duplicating them.

HazardTests has a private static ClickAt that takes a component's current screen point through Host.ScreenPointOf and runs "clickat x y", asserting an empty reply. It exists because the raiders are clones of one name and move, so clicking by name won't do. SpecialObjectTests likewise keeps a private Choose that finds the enabled ChoiceMenuBtn of a given level and clicks it. The stand tests for d01's universal workbench and expert shack need Choose too. Copying either helper a third time would be worse than sharing one copy.

The shared home is LevelPlay, which the test classes already pull in through a static using. I move both helpers there as public, keep their bodies unchanged, and widen ClickAt's comment to cover clones and movers in general. HazardTests then loses its private copy. Its calls should resolve to the LevelPlay version as long as its static using is in place, which I still need to check, and the same holds for SpecialObjectTests. The existing hazard tests passing unchanged is the check.